A ScrollPanel with no Height set should still render, treating its height as 0. A SmartPanel on one page should keep its own message list even when another page in the same visit has a panel with the same ID. Tests should cover both.

The ScrollPanel test only covers a panel that has a Height. Its inner area is probably the Height minus a fixed 40, so a panel with no Height may fail instead of rendering. The wanted result is that an unset Height counts as 0. I will check that a bare panel with ID "SC" renders "height:-40;". That output looks odd, but it pins down the rule of 0 minus the offset without any other change to the markup.

For SmartPanel, the messages that last across posts are probably held in session keyed only by the control ID. If so, a panel called "SP" on another page of the same visit could overwrite or mix into this one. I will reuse host.Session with Path "Other.aspx", add "other page" there, then post again on the first host. The first panel must still hold only "first request only". The sibling tests for Outlookbar and AdvSelector use the same pattern, so the fix probably needs to key stored state by page as well as ID in each control.